The form designer's overlay and layer commands use bare Win32 numbers, such as 0x20 for the transparent style and 3u for GetWindow and SetWindowPos. They also compare hit results against literal zero. Readers have to look these up or depend on comments. The goal is named values throughout, so the intent is readable and cannot quietly drift.

Today the overlay's CreateParams ORs 0x20 into ExStyle, and a comment is the only thing that says this means WS_EX_TRANSPARENT. In the mouse-move handling, `ht != 0` decides whether HitTest found an item, which leans on zero being the "no hit" member of HitResult. The send-to-back and bring-to-top commands pass 3u for two different things, GW_HWNDPREV for GetWindow and SWP_NOSIZE|SWP_NOMOVE for SetWindowPos. Comments are what tell those two 3u values apart, and they are easy to confuse. I'll give Win32Api named constants for these. I'll compare against HitResult.None_Value rather than rely on the enum's numeric value, and use IntPtr.Zero instead of new IntPtr(0).

The values stay the same, so behaviour should not change. I still need to check that None_Value is really the zero member. The item-level hit-test loop in the component code needs the same treatment. Other callers that pass raw flags are probably worth a look too. Tests should confirm that cursor selection, hit-testing, and undo/redo of layer order still behave as before.